The private field in DragMoveObject that holds the object's starting local position is misspelled as "initops", which reads like a typo and makes the reset logic harder to follow. Rename it so the name plainly says it is the initial position, with behavior unchanged.

DragMoveObject keeps a private Vector3 field, initops, that is set from LocalPosition in the wake-time setup (the comment there explains it must be captured before any drag moves the object). PositionInit later clears istap and writes that stored value back into LocalPosition. The behavior is fine. The only problem is the name: "initops" is a transposition of "initpos", and a reader could take it for "init ops" or some operation list instead of a reset target.

I am renaming the field to initpos and updating both of its uses, the assignment at wake and the read in PositionInit. It is private, so nothing outside the class can reference it. The project probably has no other text references to it, but a quick search is worth doing. Unity serialization does not come into it, because the field is neither public nor marked SerializeField. No tests are needed beyond confirming that dragging and then calling PositionInit still returns the object to its wake-time local position.